Network failures in the viewer currently surface as thrown exceptions. An unreachable server during app lookup, fetching the app view or refreshing the tenant list breaks the flow, and so does a tenant icon URL that returns an error. These failures should be absorbed instead. The lookups return nothing and the subscription is treated as invalid. The stored tenants stay as they are. A failed icon stays missing so it can be retried later.

Right now `UpdateTenantList` awaits `ServerApi.GetTenants` directly, so any server error propagates out of it. `DownloadIcon` calls `GetByteArrayAsync` with nothing around it, so a 404 on one tenant's icon throws. In the API layer, `GetApplication` and `GetApplicationView` pass exceptions from `AppInfoCache` straight through. I want each of these to catch, log through `TraceLog.Error`, and degrade.

The degraded behaviour is different in each place. `GetApplication` falls through with a null app, which also leaves `ValidSubscription` false. `GetApplicationView` returns null. `UpdateTenantList` returns before the transaction that deletes all tenants, so the old list survives. `DownloadIcon` still returns the tenant Id but skips the `TenantSettings` insert, so `FindMissingIcons` keeps listing it. I'd rather not bubble up a failure flag, because callers already treat a missing icon as retryable. The catch has to sit around the whole download so that no settings row points at a file that was never written.

For the tests, the tenant 93 fixture needs an icon URL that answers 404. Then 93 is missing at first, and after a download attempt it has no settings and is still missing alongside 92. A forced server failure via `FailNext` during `UpdateTenantList` must leave all four tenants in place. In the API test, stopping the server should yield nulls and an invalid subscription, and the server is restarted in a finally block.